The effects library can only play the original effect prefabs through its skill-effect path, so two visuals still can't use the authored assets: the frenzy hair particles on the character rig, and the time-fracture start/end transitions that should play on the owner's camera. I want both to play from the original prefabs named in the mapping. They should sit on the right attachments and fail loudly when a prefab or attachment is missing, not quietly show nothing. Hair failures should be logged once, not every frame, so a broken asset set is visible without flooding the log.

Today the skill-effect method does everything inline. It resolves the mapping aliases for a key, falling back to a one-element array of the key itself. It skips aliases with no loaded prefab, looks up the follow key and asks the body's rig for the source attachment, and throws an InvalidDataException if none comes back. Then it instantiates the prefab under that attachment and copies the prefab's local position, rotation and scale onto the instance. After that come the emission delta, the identity component, warmup and timed destruction.

The hair particles and the fracture transition need most of those steps but not all. Hair needs aliases, attachment lookup and the instantiate-and-copy step, but no emission offset or warmup. The fracture transition needs the instantiate-and-copy step but parents to a camera transform instead of a rig attachment. Copying the block twice more would give three places that must agree on how a prefab becomes an instance. So I'll pull out Aliases, Attachment and Spawn as small helpers and have the existing method call them. The skill path keeps its current behaviour: a missing prefab is still skipped with continue, and a missing attachment still throws with the same message text.

The new callers want stricter lookup than the skill path. If a mapped hair or fracture prefab is missing, that is a broken asset set, not an optional effect. So I'll add a Mapped helper that calls Load, throws if loading fails, and throws for any alias without a prefab. It returns the full list so the caller never sees a partial set. For the fracture transition I call Single() on the result, so a mapping with zero or several entries throws instead of picking one at random.

For hair there are three entry points. A preload walks every prefab and resolves its attachment, so a bad rig shows up before anything spawns. The spawn method adds each instance to a list the caller owns, so the caller can tear them down later. Each instance gets a DeltaOriginalEffectInstance with its SourceName and PlayOnStart, then is activated. The reporting method logs once through a new reportedHairFailure flag, next to the existing reportedPlaybackFailure. The hair methods throw and leave catching to the caller, because the caller probably runs them repeatedly and would spam the log otherwise. The fracture method catches its own exceptions, reports through ReportPlaybackFailure and returns null. It also returns null early when the body or camera is missing. On success it plays all child particle systems, binds DeltaFractureWaveCamera and DeltaOwnerCameraPaint to the camera, and schedules destruction after Lifetime(prefab). I still need to check that those two components' Bind signatures take a Camera, and that Lifetime is meant to be called with a prefab.

Things to check elsewhere: the mapping data needs "frenzyHair", "fractureStart" and "fractureEnd" entries. followKeys needs entries for the hair prefab names, or Attachment gets a null follow key, which the rig may or may not resolve. The rig-side caller that owns the hair instance list and wraps calls with ReportHairParticles also still needs writing.

A test should pin down the failure cases. Mapped should throw when an alias has no loaded prefab. Attachment should throw with the prefab and follow key in the message when the rig is null. The fracture spawn should return null and report instead of throwing when its mapping does not have exactly one prefab. The hair report should log only on its first call.